In a table window (a table imported via Daten > Importieren and opened in its grid), adding a row with the navigator's Neuer Datensatz button does not work well with Rückgängig. The expected behavior: type a value into the new row, leave the row, and the whole addition counts as one undo step. Edits made to the table afterwards must each still be recorded as their own step. Rückgängig must then take them back in order, first the later edit and then the added row, so the user can safely revert their work in the table window.

The existing test for a table window builds everything inline. It writes a small Filialen XML file (Nord 150, Sued 80, West 300), shows the document form, and creates an EMDataSource over an XMLDataProvider the way ImportWizard.CreateDataSource does. It then registers the table with CreateNewDataSource, opens it with TabellenauswahlControlUI.ShowTableViewAsync, and finds the single bound GridControl. A local click lambda fakes a mouse click on a cell by invoking the protected OnMouseDown, OnMouseUp and OnMouseClick of the flex grid through reflection. The scenario I need to pin down starts from exactly the same state, so I lift that setup into a helper that returns the grid and hands back the table through an out parameter. I also turn the click lambda into a static helper that takes the GridControl. The old test keeps its behavior and just calls these helpers.

The trouble lies in how a row added through the BindingNavigator flows into undo recording. The new row is probably pending in the binding source until the user leaves it. So the recording may start a container when the row appears and not close it cleanly on commit. It may also split the addition into several pieces, or leave later cell edits attached to the half-open step or not recorded at all. I still need to look at the undo hooks around the data source's add-new and end-edit handling to confirm which of these it is. The test has to catch all of them, so it checks both the step count and what undo actually restores.

I drive the scenario through the real UI paths and do not call table methods directly. A call like table.AddNew would skip the navigator's pending-row lifecycle, and that lifecycle is probably where the recording goes wrong. So the test presses bindingNavigatorAddNewItem. It then edits the new row's Name cell at first + 3, the row after the three imported ones counted from flex.Rows.Fixed. It types 55, finishes editing, and clicks Nord's Umsatz cell with the click helper so the grid leaves the new row and commits it. For undo it presses the form's mnuEditUndo menu item, fetched by reflection, rather than calling UndoManager directly. That way the test also covers whatever the menu command does to close pending edits first.

The test makes these assertions. After the add and commit, the names read Nord, Sued, West, 55, and UndoContainers.Count is exactly one above the count taken before the button press. Typing 777 into Nord's Umsatz must then add exactly one more step. Two presses of Rückgängig must first bring Nord's Umsatz back to 150.0, proving the later edit was recorded separately and in the right order. The second press must then leave only Nord, Sued and West, proving the whole addition came back as one step.

There are edge cases to keep in mind. The new row's Umsatz stays empty, and the fix must handle that without recording a spurious change. The committing click lands on a different row and column from the one being edited, so the row leave is what triggers the commit, not the cell change. The earlier test's delete path through the clicked row must keep passing unchanged.

The production change belongs in the undo recording for the data source or grid, and I will make it there once I have confirmed where the pending row's container is opened. Both tests share cleanup that closes the document without saving and deletes the temporary XML file in a finally block.